Menu navigation misbehaves in two ways. When a menu closes outside controller mode, the selection is not reset, so reopening it may start on a stale button. Holding a stick sideways also keeps stepping across columns instead of moving once per push. Both should behave predictably.

Right now OnDisable resets selectedButton to 0 only when GrabHander.instance.controllerMode is true. In any other mode the index survives the close. OnEnable lights up the first button, so on the next open the highlight and the tracked selection can disagree. I'll drop the controllerMode check and keep the null check on GrabHander.instance, so the reset happens in every mode. I'll probably still look at whether OnEnable has a similar mode-dependent branch.

The second problem is the input latch. pressed clears whenever inputControl.y == 0. A purely horizontal push leaves y at zero, so the latch clears at once and the push repeats. Requiring both x and y to be exactly 0 makes a held diagonal or sideways push step only once. Exact zero is strict, and an analog stick with drift might never release, so deadzone handling upstream still needs a look. A test should confirm that holding right advances one column until the stick returns to neutral, and that reopening a menu outside controller mode starts at index 0.